When the opening drama plays in a new game, the scrolling SRW text object in the DramaLayer prefab shows up even though no act has asked for it. The title bar, the mini and system layers, the choice, the area button, the shake frame and the next, auto and skip icons all start hidden until the drama's acts and taps bring them in. The SRW text should start hidden the same way, so the opening dialog looks right. The new-game test should also check that it stays hidden.

The scene setup loads the DramaLayer prefab and calls PrefabHidden on a fixed list of child names. The list runs TitleLayer, MiniDramaLayer, SystemDramaLayer, ChooseLayer, AreaButton, ShakeCamFrame, then the next, auto and skip icons for both orientations. The idea is that anything the acts switch on themselves starts off. The contentSRW object, which holds the scrolling SRW text, is missing from that list, so it keeps whatever active state the prefab gives it. It is probably active, since it shows during the opening drama when it should not.

The smallest fix is to add "contentSRW" to the PrefabHidden call next to the other act-driven parts. I'll also update the comment above it so the list of hidden things still matches. I could instead reparent contentSRW under one of the layers that already start hidden, as the setup does for TitleBar1 and ChooseButton. But I don't know which layer the SRW text belongs to or whether the drama code toggles it directly. If it does, hiding it under a parent layer would keep it invisible even after it is turned on. Hiding the object itself leaves its own SetActive fully in charge. I still need to check that PrefabHidden finds the child by the exact name "contentSRW" and that the name is unique in the prefab.

The NewGameTests opening-drama assertion already checks that TitleBar1, ChooseButton, AreaButtonBG, the first arrow and MiniTalkName are not active in the hierarchy. I'll add drama.contentSRW.gameObject to that same DoesNotContain check. That pins down that the SRW text starts hidden before any tap. Later taps on OnBGButtonClick move the drama on, and the test doesn't need to say anything about the SRW text after that.